After a launch cable is set as the zero point on a trace, the link row's loss figures are wrong. The two-point loss lands in the splice-loss column and the dB/km lands in the two-point column. Both are measured only to the event after the launch, not to the end of the link, and to point 0 when the launch was the last event. Refreshing splice losses on the event table also reads event positions from the wrong list. The link row should show the real end-to-end loss of the remaining fibre in its proper columns.

Today, when the launch event is picked, the code takes ZeroDistance as the selected distance plus the initial reflection dead zone. It then measures from there to _NextIndex, the point of whichever row followed the launch. The comment admits _NextIndex was taken before rows were removed and is 0 when the launch was the last row. So the "link" loss is really the span to the next event, or a nonsense span back to the start. That is not the link. The endpoint has to be the link's end point, which the earlier part of this routine already finds as _EndIndex. Both dBperKmLoss and the two-point difference of LossPoints Y values should use it.

The columns are off by one as well. The loader builds the link row with Text "E" and inserts Pass/Fail at SubItems(1), so distance sits at 2, the "N/A" splice loss at 3, two-point loss at 4 and dB/km at 5. The SR-4731 path in the loader also writes the end-to-end loss into 4 and 5. Writing to 3 and 4 overwrote the N/A and shifted the values, so I move the writes to 4 and 5 rather than reshaping the row.

In RefreshSpliceLossOnEventTable, the loader fills a list called EventIndex, one entry per EventList row. This routine reads EventIndexes, which probably does not match that per-row list, so I read EventIndex by row position as the comment intends. A test should load a .sor, probably the Standard one without a "1L" event, set the launch, and check that link columns 4 and 5 hold the loss from past the dead zone to the end point while column 3 stays "N/A". It should also cover a launch chosen at the last event row.